The arched frame with subdivided area under the arc (FrameCAS) cannot be used yet. It has no way to be created at a given position and size. Recalculating its layout throws a not-implemented exception, so it can't be placed or resized on the design canvas.

It should behave like the other arched frames:
- It can be created from a corner point, width and height.
- It has an arched top.
- A horizontal bar sits at the arc's base, with an optional inner arc and evenly spaced vertical mullions under the arc.
- It shows the usual dimension labels, including the arc height.

Today FrameCAS only has a parameterless constructor that sets TypeName. Both ReCal and ReCalArcOutIn throw NotImplementedException. Any attempt to lay the frame out or refresh it after an edit fails. It does already carry the parameters I need: arcHeightM, arcInSDisM (how far below the outer arc the inner arc sits), arcInSFrameDisM (how far the inner arc is inset from the frame sides) and UniformCount.

The sibling FrameCA is getting the same treatment, and I want FrameCAS to follow it closely. The new constructor takes p1M, widthM and heightM and chains to the base rectangular-frame constructor. It sets arcHeightM to a quarter of the smaller of width and height. It builds an ArcBar from the top-left corner to P2M and swaps it into FrameBarList in place of topBar, so the base frame machinery keeps treating it as the top bar.

Overriding LayoutFrameBars to push the arc's endpoints and height after the base layout keeps the outer frame in step on resize. Building all bars by hand, the way FrameA does, would duplicate the base class work for no gain here.

On top of FrameCA, this frame needs an in-frame layout. InFrameFixedBarList always holds the horizontal bar at the arc base, inset by frameWidthM on each side. Its second slot holds the inner arc, which exists only when three conditions all hold:
- arcInSFrameDisM is positive,
- arcHeightM minus arcInSDisM is still positive,
- twice the inset is less than WidthM.

When those conditions flip, I add the arc or shrink the list back to one entry with DesignCanvas.ResizeBars, then update its geometry.

The variable bars are UniformCount vertical mullions, clamped at zero. They are spaced evenly across WidthM and run from the arc base up to the outer arc's inner edge. I compute that top point with FrameA.ArcY using the outer arc's InRadius. I still need to confirm that helper is reachable as called and that InRadius is valid right after CalVertices.

ReCal becomes base.ReCal followed by ReCalArcOutIn. Finally the fixed and variable lists are concatenated and handed to DesignCanvas.ShowBars, which is why the file needs System.Linq.

Edge cases:
- A negative UniformCount is clamped to zero.
- When the inner arc disappears, the ResizeBars path must remove the surplus bar cleanly rather than leave a stale object behind.
- Hardcoding index 0 for the horizontal bar and index 1 for the inner arc relies on the constructor always seeding the horizontal bar first, so I keep that invariant.
- The mullions are placed by dividing the full WidthM, including the frame members, which matches how FrameA divides its cells.

UpdateInfo gets the same vertical label for the arc height that FrameCA and FrameTR get, guarded on AttachObject being non-null.

Tests should pin down several things:
- Constructing a FrameCAS and calling ReCal no longer throws.
- The top bar is an ArcBar spanning the top edge.
- InFrameFixedBarList has one entry by default and two once the inset and drop are set to valid values, then drops back to one when they become invalid.
- InFrameVariableBarList length matches UniformCount, with x positions at equal fractions of the width.
- Each mullion's top lies on the arc's inner curve.